When the interactive slot type's key exists in the map's furniture slot dictionary but its list is null or empty, the mission node activates no port, so the flow stalls. This case should behave like having no furniture, so the mission keeps progressing.

Right now, when useInteactiveSlot is set, the code checks whether SlotDic in MapFurnitureSubModule contains Furniture.InteractiveSlotTypeID. If it does and the value is non-null, it goes into an inner branch that can connect a port and return. If the key exists but the list is null, or the inner branch never returns (probably because the list is empty), execution falls out of the if without connecting any node. Only the separate else branch, for the missing key, handles the absent case. A mission waiting on this node then hangs.

The smallest fix is to make that fall-through path connect "dontHaveThisFurniture" and return right after the non-null check, and to update the comment to say it counts as no furniture. I'm not restructuring this into a single emptiness check: that would mean touching the found-furniture path. The else branch still needs a look to confirm it uses the same port name. A test should pin three cases: key present with null, key present with an empty list, and key present with a populated list. The first two should trigger "dontHaveThisFurniture". The populated case should keep its current behaviour.